On Mono/Linux, the makeFD error log report window shows no usable rows in its grid, even though the error log table has been filled. Saving the report as CSV then fails when there is no program to open the file. The grid should list the log rows. The CSV action should still let the user know where the file was saved.

On load, the form fills Report1.ErLogTbl_makeFD2 through the table adapter. The grid is meant to get its data through the designer's BindingSource, which points at the dataset with a DataMember. Under Mono that BindingSource seems to drop the DataMember and treat the dataset itself as a single row. So the grid shows nothing useful, and the row-number loop that runs after Fill has nothing real to number. The simplest fix is to set DataGridView1.DataSource straight to the filled table right after Fill. That keeps the numbering loop working, and the designer wiring can stay as it is. The kenshin error log report view probably needs the same one-line binding fix.

For CSV, OutputCsvGridCore writes report2.csv, and then Process.Start tries to open it. On Linux without xdg-open, or with no associated program, Process.Start probably throws a Win32Exception. I catch only that exception type and show the full path of report2.csv together with the exception message, so the user can still find the file. A test should check that the grid row count matches the table row count. It should also check that a failed open reports the saved path instead of crashing.